The ViewMaker.Core code is hard to read because many locals use cryptic one- or two-letter names such as w, s, gen, i, p, xx and ee, and lambda parameters are named (e, t). There are also a few typos, like "adoner" and "UpdatMakerDelegate", and some redundant casts and null-coalescing. The code should read clearly without any change in behaviour, so future maintenance is easier.

In this view model, GenerateXml serializes a ViewLayoutItem with an XmlSerializer named s into a StringWriter named w and assigns the result to Code. IViewLayoutGeneratorProvider.Generate fetches an IViewLayoutGenerator named gen. It first tries LayoutGenerateFlag.LayoutData | LayoutGenerateFlag.SkipLoadError. If that yields null, it falls back to TypeInfo and appends a child built for "Status", held in a variable named i. None of this is wrong, but the names say nothing about what they hold. I'll rename them to writer, serializer, generator and status.

I'm keeping this a pure rename. The generator flags, the fallback order and the "Status" child stay exactly as they are. The using block still disposes the writer after Code is assigned. The same cleanup runs across the sibling WPF files: the ValidateViewCommandInfo and related command parameters become info, the event lambdas get (sender, args), and the parse exception gets a real name. There, the redundant FrameworkElement casts and the dead `layout ??` go, since layout is already known to be null in that branch. No public surface changes, so callers are unaffected. A test only needs to confirm that generated XML and layouts are identical to before.